The accounting and biology checks cover too little. The receipts statement check is skipped because the statements screen could not be created, and it built that screen on its own instead of opening it the way users do, from the accounting screen's "Etats..." button. We want that path checked, along with the statement's rules: the period filter, franc payments converted to euros, and the unpaid filter. We also want the accounting settings as the accounting screen reads them back, the history of a biology result, and the colour of a result against its bounds. These screens handle fees and results, so regressions there matter.

Today the receipts statement test is marked Skip, with the reason that formetat cannot be created. It builds formetat with New. It inserts a 'Patient' row into ORGANISMES by hand and seeds two payments through the paiement helper. That helper takes the repartition id from the caller, always writes devise "E", sets Montantpaye equal to the amount due, and fills Datepaiement with the visit date. The biology test creates an empty TableLoinc in a fresh SQLite file. It saves one line and reads the value back from bioexamen and bioligneexamen. Nothing checks the history window, the colours, or the settings screen.

I want the statement reached the way the program reaches it. A helper, etats, makes the patient current, fills F2's name fields, shows FC, clicks Command3D2 and returns the form instance the program uses. With the skip lifted, that helper is the first real check that the screen can be created. If it still fails on creation, the test will show it. Because the screen is opened from the accounting screen, I expect the organism list to come from there, so I drop the hand insert. I need to confirm that by running it. A second helper, lignes, clicks BTvisu and flattens grid2 into "|"-joined rows, so assertions can match whole lines and the totals line.

The first statement test records a fee the way a user does. It adds a "Visite" line, sets the price to 30, ticks Option3D2 (cheque) and saves. The day's statement should then hold that line and end with the totals, 30,00 due and 30,00 paid. The second test seeds payments directly, so paiement has to change. It now takes paid and currency separately. It computes the repartition id as max(identifiantrepartition) in PAIEMENT plus one, which avoids colliding with a payment the screen itself records, and inserts the REPARTITIONREGLEMENTS row through SQL. I stop writing Datepaiement, since the period filter is meant to work on visit dates.

The edge cases are deliberate. LEROY's visit is 65,60 F due and 32,80 F paid, which must show as *10,00 and 5,00 after dividing by 6,55957. The "*" marks a converted amount. MARTIN's March visit is outside January and must not appear. The totals become 40,00 and 35,00. With Checkimpayés on, DUPONT, who paid in full, disappears and LEROY stays. Amounts are formatted in French, so each test sets fr-FR before opening the session.

For the settings, I create a bank account 512100 through BTnouvbm and BTenregistrebm and check BANQUEMEDECIN. Then I untick Checkeuro, press OK and expect caseuro "0" in the ini. FC should then offer 512100 in Combobanque and hide the euro option while keeping the other currency's visible.

For biology, I factor out biologie, which builds loincFR.mdb from the shipped schema-loinc.sql instead of an ad hoc table. It also points NomCompletBaseLoinc at this run's copy and clears db_Loinc after showing the form, because the start names the base beside the program. A second helper, enregistrer, takes several lines per exam. The history test focuses the saved line, opens PP1_Historique, and expects the bounds read back as numbers ("0,7", "1,1"). The colour test pins the inclusive bounds. Sodium at exactly 145 is green (&HC0FFC0), potassium above its bound gets &HC0C0FF, and calcium below its bound is LightBlue. Every test disposes the responder and calls fermerTout(True) in Finally, so each one leaves the forms closed for the next.